The XML element name for each chapter is worked out by the same inline string slicing of the ChapterType name in several places: opening the recordset, building the DataSet, and building the DataTable. These copies could drift apart, and the naming rule is undocumented. I want one documented definition of that mapping that every place uses, with the names themselves unchanged.

Right now each site calls chapter.ToString().Substring(3). That drops the three-character prefix of the enum member, which the new comment describes as "dwg". The result names the chapter column read through ChapterColumn on the ADODB recordset, the DataSet built from the array data, and the DataTable in ChapterTable. Nothing ties these together except that they are typed the same way. If someone changes one, for example because a member gets a different prefix, the DataSet name stops matching the element read from the XML and nothing signals it.

I'm pulling this into a small private static ChapterName helper in the same class as ChapterTable and giving it a summary comment that states the rule. The behaviour is byte-for-byte the same, including the failure if a member name were shorter than three characters. A test should check that ChapterName of each ChapterType equals its member name minus the first three characters. The other ChapterType-to-string spots probably deserve a quick look too.